Two problems in this window. Two- and three-digit row numbers get a trailing zero in the grid header, so row 12 reads "0120" and row 123 reads "01230", which looks like a different number. The misc-info text box is meant to accept only digits, but Backspace is blocked too, so users cannot correct what they type. Row headers should read correctly, and Backspace should work.

In the LoadingRow handler, row numbers are padded by length. One digit gets "00" in front, which is fine. Two and three digits get "0" on both sides, and the trailing zero changes the value a reader sees. My guess is the trailing character was only there to even out the width of the header column. A trailing space keeps that padding without changing the visible number, so I'll use "0" + start + " " and update the comment to match. The one-digit and four-or-more-digit cases stay as they are. Other windows with the same header pattern probably need the same fix, and I should check them.

In TextBox_MiscInfo_PreviewKeyDown, the third condition compares n.Key.ToString() to "AllowedKeyName". No key has that name, so only D0–D9 and NumPad0–NumPad9 get through. Key.Back's name is "Back", so comparing against that string lets Backspace through with little change. A test should check that headers read "012 " and "0123 ", and that Backspace is not marked handled while letters still are.